Several game tests build vectors through named directions such as Vector3.right and Vector3.up, scale them with the * operator, and compare rectangles with ==. The Vector3 and Rect types these tests now build against probably do not offer all of those members. The tests should compile and behave exactly as before, checking the same movements, bubble offsets and button rectangles, using only what those types provide.

Right now the effects tests move a block one unit along x per frame with Vector3.right, and move the hero five units per frame with Vector3.right * 5f. The round-button check finds its GuiRecord by comparing r.rect == new Rect(200f, 20f, 64f, 64f). In the text and sound tests the mini bubble is created with a Vector3.up offset. My guess is that the Vector3 and Rect types the tests compile against lack the right and up properties, the scalar * operator and the == operator for Rect. Vector3.one and Vector3.zero are still used elsewhere in the same call, so those are evidently available. I still need to check the types themselves to be sure which members are missing.

The least intrusive fix is to write the intended values out directly, as new Vector3(1f, 0f, 0f), new Vector3(5f, 0f, 0f) and new Vector3(0f, 1f, 0f), and to compare the rectangle with Equals. Adding the missing members to the types would also work, but it widens their surface just for test convenience. The literal values are exactly what the old expressions produced, so the movement steps, the hero-copy count and the bubble placement do not change. Equals on a struct compares field by field, which matches the old == check here because the values are exact literals. Other test files that use the same members need the same treatment. The existing assertions, such as block.Direction being 1 and a single hero object, should keep passing unchanged.